The DAW service factory only ever hands back a service for Unknown or Cubase. Even with an Ableton Live link registered, asking for Ableton returns nothing, so Live users get no connection. Ableton Live needs to resolve to its registered service, just as Cubase does.

Right now GetService is a switch over the DAW value. It maps only Unknown and Cubase to the first registered service whose GetDawEnum matches, and it sends everything else to null. The Ableton service talks OSC and implements IDawService, so it can be registered, but the factory never returns it. Meanwhile the DAW enum members are being renamed: the Cubase service now returns DAW.CUBASE. So the Cubase arm has to follow the new name or it stops compiling. I'm keeping the explicit-per-DAW style instead of collapsing it to a single FirstOrDefault on the requested value. That choice follows the documented contract that unmapped DAWs yield null even when a matching service exists, and I'm updating the summary comment to list Ableton.

I add a DAW.ABLETONLIVE arm that matches on GetDawEnum. The Ableton service probably returns ABLETONLIVE, but that still needs a check. Other enum values, such as Nuendo, still fall through to null. Tests should pin three things. ABLETONLIVE and CUBASE each return their registered service. A missing registration gives null. Any other DAW gives null even when a service reporting it is registered.